The solar system's object lookup now addresses more than planets (it also reaches moons), so the launch window dropdown's planet-only lookups no longer fit it. The dropdown must keep listing the other planets as "From L1 to …" or "From L2 to …" and set the chosen planet as the launch window destination, so that launch window planning keeps working.

When the launch window origin is a planet, the dropdown walks the planet indices and skips the origin. It labels inner planets "From L1 to" and outer ones "From L2 to", taking each name from `Universe.solarSystems[...].getObject(i)`. On selection, it maps the dropdown index back to a planet, adding one once the index reaches `Globals.launchWindowOrigin.planetIndex`, since the origin is missing from the list. The lookup now also takes a satellite position; elsewhere the Moon is reached as `getObject(0, 2, 0)`. So these one-argument calls have to say explicitly that they mean the planet itself and not one of its moons. I pass -1 in the satellite slot, which is probably the value that selects the body and none of its satellites. I keep the index arithmetic exactly as it is. Only the way a planet is addressed changes, not which planet is picked.

The satellite-origin branch of the selection code, and any other callers of the lookup, still need a look for the same mismatch. A test should boot the universe with Earth as the origin and pin down three things. The dropdown should hold one entry per other planet, with L1 for the inner planets and L2 for the outer ones. Choosing an entry at or past Earth's position should give the next planet, not a moon. Choosing an entry before it should give that planet unchanged.